A troop transport group that has no transports left is not skipped as intended. It falls through to the handling for other group types. An invasion can also be attempted when there is no colony at the target. Both cases should do nothing for that group, so an empty or pointless transport group cannot act or decide the invasion result.

Right now the outer test only treats a group as a transport group when its first entry is ColonyAttackType.TroopTransport and troopTransports is above zero. With no transports left, that group falls to whatever branch follows. That branch is probably meant for bombing or other attack kinds, so the leftover transport group gets handled as something it isn't. The comment says such a group is skipped entirely, and the code doesn't match. The inner test also lets the invasion go ahead when colony is null, because that null check is the first alternative. This runs the invasion path against nothing and may overwrite colonyInvaded.

I'll make the outer test key only on the group type, so every transport group stays in this branch. The transport count and a non-null colony then become requirements inside it. When either fails, the group just does nothing. Checking those two first also means an AI attacker never calls Bombard with StopAtShieldDown for a group that can't invade. Tests should check that a transport group with zero transports neither invades nor reaches the other branch, and that a null colony never sets colonyInvaded. They should also check that the shield-blocking path for AI attackers still bombards first.